The build-script runner and the shader-prep runner each carry their own full copy of the same background-process plumbing. Each starts the program with redirected output, writes every printed line to its own timestamped log and passes it on to the caller, closes input at once, kills the whole process tree on stop, and writes the exit code at the end. The two copies have already drifted: only the build runner catches UnauthorizedAccessException when the start fails. I want a single shared implementation, so that a fix or a change in logging reaches both runners, and their logs and behaviour stay as they are.

Today BuildRun builds a ProcessStartInfo for Windows PowerShell with UseShellExecute off and all three standard streams redirected. It creates the logs directory and opens a StreamWriter with AutoFlush on a build-yyyyMMdd-HHmmss.log file, then writes a "> command args" header and the locator's note if there is one. It hooks OutputDataReceived and ErrorDataReceived to a locked Line method that writes to the log and calls onLine. On start it catches Win32Exception, IOException or UnauthorizedAccessException, logs "couldn't start", and rethrows. After that it closes stdin, begins both async reads, and sets Completion from Finish, which waits for exit and logs "exit code" or "stopped, exit code". Stop sets StopRequested and kills the entire tree, swallowing InvalidOperationException and Win32Exception. ShaderPrepRun does almost the same thing line for line, but its start catch leaves out UnauthorizedAccessException.

Patching both copies in step is the wrong approach, because the mismatch between them already shows how that goes. I'll move the mechanics into one internal sealed class that takes a ProcessStartInfo, a log path, heading lines and a line callback. It forces UseShellExecute off and the redirects on itself, so callers only set the file name, arguments, working directory and environment. It creates the log's parent directory from the log path. It writes the heading lines, starts the process, and exposes Completion, StopRequested, Stop and a public Line. I'm making Line public because BuildRun writes the PowerShell locator note into both the log and the UI, and I'd rather not let the heading carry that. Wrapping PowerShell-specific knobs into the helper is the other option the code suggests, and I'm rejecting it: the heading array keeps the helper generic, which ShaderPrepRun needs for its "why:" line.

BuildRun shrinks to building the start info, computing LogFile from options?.LogsDir or Paths.LogsDir, recording StartedUtc, and constructing the helper. Completion, StopRequested and Stop just forward to it. There is one ordering difference I should accept knowingly. The note used to be written before the process started, and now run.Line(note) comes after Start. So in the log and the callback it can land after lines the script has already printed. That is harmless, but a test shouldn't assume the note comes first. StartedUtc is still taken before the start, just as before. The heading still reads the argument list after the extra options arguments and the git PATH change are applied, so the logged command line should stay the same.

On edge cases, a failed start still writes "couldn't start" and disposes the log before rethrowing, and the constructor still throws the same three exception types. Line still swallows IOException and ObjectDisposedException, which matters because output events can race Finish disposing the writer. A Stop after exit is still a no-op through the InvalidOperationException catch.

For ShaderPrepRun, I drop its fields and the System.ComponentModel using, pass its two heading lines, and hand the helper its own line handler. It probably then gains UnauthorizedAccessException as a failure it reports, so its constructor's doc comment and its callers' catch blocks still need a look. The private "prep " constant there also needs a new name, since the handler is taking over the Said name.

Tests should pin down a few things. The build log should begin with the command line and end with "exit code N", or "stopped, exit code N" after Stop. Every stdout and stderr line should reach both the file and onLine. A missing executable should leave a log with "couldn't start" and rethrow. Stop should end child processes too. Completion should complete only after the output has been drained, with the code the script returned.